The host's "show" command, which dumps scene objects for tests and debugging, has two gaps. Its filter only takes the first word after the command, so a name or path containing a space cannot be looked up. Its output also leaves out scale and rotation, so a test cannot check that something like the paint prefab and its camera are placed, sized and turned as intended. "show" should accept the full remaining text as the filter and report any non-default local scale or rotation.

Today the "show" case passes `name`, which is probably the second token of the split command, straight to `Show`. Anything after a space in an object name or path is lost, and the `Contains` match against `Path(go)` either misses or matches too much. Inside `Show`, the loop first asks whether `FindObjectsOfType<Transform>()` returns anything. It then calls `All()`, which runs the same query a second time and converts the result to game objects. For each object the code appends tags for text, image fill, canvas group alpha and camera state, then prints the path and world position. It never reports scale or rotation.

For the filter I add a null check, because bare "show" must still list everything with properties. When there is an argument I take the trimmed line after its first five characters, which drops "show" and the space that follows it. That keeps inner spaces in the name. For the loop I iterate the transforms once and take `t.gameObject`. That makes the length check and the `All` helper unnecessary, so I delete the helper.

I then add `scale=` when `localScale` is not `Vector3.one` and `rotation=` when the local Euler angles are not zero. The comparisons use Unity's approximate vector equality, so near-default values stay quiet. Because these go into `parts`, an object that is only scaled or rotated now appears in the unfiltered listing, which makes that listing somewhat longer. The new paint prefab placement, with a root offset and the camera pulled back on z, is what I want tests to be able to read back. A test should pin down three things. "show" with a spaced name finds the object. A rotated or scaled object prints those fields. An untransformed object with no other properties stays out of the plain listing.